FixedSizeQueue is a stub today. Enqueue and Clear do nothing, Dequeue returns the default value, Count and Size always return 0, and the capacity passed to the constructor is ignored. Callers such as the display-queue helper that stage line items for display never get anything back. The class should work as a bounded queue: it keeps at most the configured number of items, drops the oldest once it is full, and is safe to call from several threads.

At the moment every member is empty. The Size getter returns 0 and its private setter does nothing, the constructor throws away its argument, Enqueue discards the item, Dequeue hands back default(T), and Count returns 0. The class appears to already have a size field, an inner queue q and a syncObject, so I only need to wire them up. The setter writes size and the constructor sets Size. Each queue operation takes a lock on syncObject and delegates to q. In Enqueue, I add the item and then dequeue from the front while q.Count is greater than size. That keeps the newest entries and trims the oldest, so the bound holds even if the queue somehow ended up over capacity.

Dequeue on an empty queue now throws the inner queue's exception rather than returning a default, so callers should check Count() first. The helper already does that. Because Count is a method here and not a property, the callers have to use Count() for the length check and for DisplayQueueCount. Other users of the class probably need the same check. Tests should cover enqueueing past capacity (the count stays at size and the oldest items are gone), FIFO order, Clear emptying the queue, Size reflecting the constructor argument, and a size of 0 that ends up holding nothing.